When the order form opens, it does not start in the same cleared state that the Novo button produces. Its fields and lists are left as the Designer set them. The form should open exactly as Novo leaves it, so every new order starts from consistent defaults.

Today frmCadOrdem_Load only turns on KeyPreview and calls MostrarControlesOrdem. A comment explains why LimparCamposLocal is skipped. IniciarValores sets SelectedIndex = 0 on cbxTipo, cmbTensao, cbxOrigem_recursos and cmbClassificacao, and outside ODI also on cmbClasse_tensao and cbxTipoObra. The Designer leaves those lists empty, so that assignment would throw. Because of this the form opens in a state that differs from the one Novo produces.

I could set the defaults again by hand in Load, but that would copy LimparCamposLocal and drift away from it. A better fix is to make IniciarValores guard each of those assignments with Items.Count > 0, so an empty list just keeps no selection. Then Load can call LimparCamposLocal after MostrarControlesOrdem and replace the old comment. The BuscaDados fallbacks for cmbClasse_tensao and cmbClassificacao need the same guard. A test should open the form, check that it matches a Novo click, and cover ODI and non-ODI models with empty lists.